The UI has no way to locate an element deep inside the main window's visual tree by its name or by its UI Automation id. Features such as highlighting particular buttons for the user, for example in a guided walkthrough, cannot point at controls that live in nested templates or user controls. What is wanted is a shared helper that returns the first matching element, or nothing when no element matches, without callers each writing their own tree search.

The helper class in Common.MVVM.Helper can already search upward: it walks parents through VisualTreeHelper, or LogicalTreeHelper when the node is not a Visual, and it returns the first ancestor of type T. Nothing searches downward. The new ButtonHighlighter in Common.UI.Controls takes AutomationIds and has to resolve each one against Application.Current.MainWindow. So I am adding two recursive depth-first searches over the visual tree. FindChild matches on FrameworkElement.Name and FindElementByAutomationId matches on AutomationProperties.GetAutomationId, which needs the System.Windows.Automation using. Both return null for a null root, and that case happens: MainWindow can be null, and the highlighter passes it straight in. Neither method checks the root itself. Only descendants are tested, and the first match in child order wins.

I am not going through the logical tree the way the upward search does. Templated parts only exist in the visual tree, and those are the parts the highlighter needs to reach. One consequence is that elements whose templates have not been applied yet, such as content in collapsed expanders or unrealised virtualised items, cannot be found. The search returns null for them, and the callers tolerate that. Each lookup walks the tree until its first match, and a lookup that finds nothing is a full walk of the tree, which is acceptable for a small number of ids. Tests should cover these cases: a null root gives null, a deeply nested match is found, the first of two duplicates in depth-first order is returned, a root that matches itself is not returned, and a missing id gives null.